The GUI tests are unreliable under Mono. When list items are deleted during an update, Mono's ListView can crash while repainting. The Mono file dialog can hang if it is closed too quickly. I want the same tests to run to completion on Mono as they do on Windows.

The pump loop calls Application.DoEvents until a condition holds or 20 seconds pass, and it collects errors as it goes. Under Mono, when lvwList has items removed inside BeginUpdate, its private focused_item_index is left pointing past the end of Items. The next paint then throws. That does not happen on Windows. Form1 itself is fine, so I would rather not change it. Instead, on each pass of the loop, before DoEvents, I check each open Form1. If focused_item_index is at or above Items.Count, I reset it to -1 with the existing Get/Set reflection helpers. Checking with >= handles both an empty list and a shrunken one.

The ChooseFile helper fills fileNameComboBox and clicks openSaveButton right away. Mono's dialog is still building thumbnails at that point and freezes. A short wait of about 300 ms, pumping DoEvents with small sleeps, gives it time to settle. This should probably get a look later. Tests like AddSelectChangeAndDeleteCombinations, which deletes an item and chooses files, should now pass on Mono.